Saved preferences are not restored correctly when the game starts. On a first run, with nothing saved, the four track filters (filterHS, filterGS, filterC, filterL) come up as 0 when they should be 1, their intended default. The chosen environment is never read back, so it resets on every launch even though the car choice is kept. Also, if the default-camera option holds an unexpected value, the options screen labels it "Locked Behind Car" while quietly switching it to the normal dynamic camera. Preferences should persist and the screen should show the real setting.

In Start, most preferences are read with PlayerPrefs.GetInt(key, field), so a missing key leaves the field initialiser in place. The four filters are the exception. They pass a literal 0 as the fallback, and a comment even admits that their initialiser is 1. With no saved key, every filter starts at 0. The fix is to pass the field itself as the fallback, like gameMode and car_choice already do. That keeps one source of truth for defaults and avoids hard-coding 1 here as well. env_choice is missing from the block entirely, so I will load it next to car_choice with the same pattern. I still need to check that env_choice is written to PlayerPrefs wherever it changes, probably near where car_choice is saved, or loading it will do nothing.

In the camera switch of the options GUI, the default branch resets opt_def_camera to 1 but draws the case-4 label, "Locked Behind Car". For the current draw, the label should describe the value the option is being reset to, so it should read "Normal Dynamic". I am not removing the reset. Clamping unknown values to 1 is still the right recovery.

Tests should pin down three things. With no saved filter keys, all four filters come out as 1. A stored env_choice survives a restart, as car_choice does. Forcing opt_def_camera to an out-of-range value, such as 9, and running one GUI pass gives 1, draws "Normal Dynamic", and does not draw "Locked Behind Car".